The map scene's tests leave several shop and reward flows unchecked, so regressions there would go unnoticed. We need coverage showing that pending Tapjoy points are credited as gold after the map settles, and that accepting the free-gold window opens the offer wall. The shop should hand out its gift and sell perks for gold. A player short of gold or baks should land on the matching no-gold or no-money window. The money tab should show store prices, and a failed purchase should report the failure and credit nothing. These paths touch the player's currency, so they need to stay correct.

The existing map tests already drive the scene through the `Map` helper, tap buttons with `Level.Tap`, advance time with `Host.Run`, and check `PlayerPrefs` and `map.state`. The end-of-level dialog test stops once the dialog closes and the state returns to "levels". The weapon shop test already covers the no-gold window for weapons bought with gold. What is missing is the Tapjoy reward path, the shop gift, perk purchases, and the baks and money side of the shop, including the store purchase path.

For Tapjoy I extend the dialog test instead of writing a new fixture, because that test already has a settled map. I rebuild the map with the mission settled at 0 and `offer_episode` and `offer_mission` zeroed, which probably makes the free-gold offer eligible. I attach a `tapjoy` component and set `TapjoyPlugin.pendingPoints` to 7. After a short run, gold should read 7. Tapping yes on `window_get_free` should close that window and increase `TapjoyPlugin.offersShown` by exactly one. I capture the counter before acting so that offers shown earlier in the test do not affect the check.

The shop test needs a tight budget to reach both outcomes in one pass: gold settled at 5, baks at 100, and one item priced through `Priced(500, false)`. From the assertions, I expect the `natif_ico` marker to be visible before entering the shop. Opening the shop should show `window_gift`, and taking the gift should set `perc1` to 1 and give the gamemanager one reanimator. The first `Buy` should spend 3 gold, leaving 2, and set `perc0` and `sheelds` to 1. The second `Buy` cannot be afforded, so it must open `window_nogold` and leave `perc0` at 1, which pins down the case where nothing is taken when the check fails. Switching to weapons, stepping with `Next` and buying the 500-baks item should open `window_nomoney`, leave baks at 100, and set the state to "nomoney". That separates the two currency windows.

For the money tab I settle `gift` at 0 so the gift window does not get in the way. I then put a free-gold prefab in front of the first existing money entry and size `moneys_gui` to match. Opening "$+" should skip `window_wait_connect` and show `money`. After `Next`, the cost label should read "1 USD for 10000s", which ties the displayed price to the store data. Buying in the test host should produce "Product Purchase Failed" as the last `AndroidMessage` shown, and baks must stay at 0. That records that a purchase that did not complete grants nothing.

Every test ends by asserting that `Host.failures` is empty, so a hidden exception in any of these flows also fails the test. I still need to check that the `Priced` helper, `Settled`, and the plugin stubs (`TapjoyPlugin.offersShown`, `AndroidMessage.shown`) behave the way these assertions assume.